After the add-rows action on the part-list screen saves the new rows and writes their codes, the grid stays in Modify state, so it looks as if the user is still editing. The grid should end in browsing mode once everything is saved.

Right now the method calls SaveNew, then sets gridControl.NowEditState to Modify and immediately to Browsing. It then runs the loop that writes each row's CODE through SaveCellUpdateBySql by ID, and finally sets the state to Modify before returning null. The order is backwards. The code writes happen while the grid is in Browsing, and the grid is left in Modify even though nothing is pending. The fix is to swap the two pairs. After SaveNew, go through Browsing to leave the insert state, then enter Modify for the code updates. After the loop, set Browsing. Modify is probably the state those cell updates expect.

I'm keeping the Browsing-then-Modify transition rather than a single assignment, because each transition probably triggers state-change handling in the grid. The same swap is needed on the deduction-list, supplier-list and day-list screens; the day-list one uses Browsed. A test should check that NowEditState is Browsing after the call, that every non-null row gets its code written, and that the method still returns null.